The animation helpers on the enemy and character scripts take a boolean named `b` to choose between a looping clip and a once-only clip. Callers and readers can't tell what it means without reading the body. The parameter should state its meaning, with behaviour unchanged.

In EnemyMoth, PlayAnim(aName, b, no) sets the clip's wrapMode on moth[no]'s Animation to WrapMode.Loop when b is true and WrapMode.Once when it is false. It then calls CrossFade(aName, 0.1f). The Japanese comment above the CrossFade also refers to `b` by name. Nothing in the signature says that true means "loop". The same pattern repeats in the other scripts, such as Silvia, EnemyBo, EnemyDragon, EnemyTomtom and Thomas, with either two or three parameters.

I'll rename the parameter to `isLoop` everywhere and update the comments that mention `b`, including Thomas's XML summary. The parameter keeps its position and type, so positional call sites compile unchanged. Any callers passing it by name as `b:` would break, and that probably still needs a check across the project. This is a rename only, so there's no new behaviour to test. A quick play-through confirming loop and once-only clips still behave as before is enough.